The user master grid on the user access page is named gvUserMaser, a misspelling of "Master". The typo runs through the code-behind, the event handler name and the designer declaration. That makes the control hard to find and easy to get wrong. The grid should carry the correctly spelled name everywhere it is referenced, with no change in behaviour.

Today the code-behind binds the grid gvUserMaser in three places. When the dataset's first table has rows, it binds that table. Otherwise it binds an empty DataTable. Either way it stores ds.Tables[0] in Session["User"]. The gvUserMaser_PageIndexChanging handler sets PageIndex, reloads the table from Session["User"] and rebinds. The misspelling comes from the control's ID, so the designer field and the handler name inherit it too. I want to rename all of them to gvUserMaster together, because a half-renamed control breaks the build or the wiring. I'll leave the logic exactly as it is.

The designer file declares the protected GridView field, and I'm updating it alongside. The .aspx markup still needs a look: the GridView's ID must become gvUserMaster, and its OnPageIndexChanging attribute must name the new handler. Otherwise the page fails at parse time or paging silently stops working. I should also search the project for any other gvUserMaser reference, such as scripts using the client ID. The check is that the page builds, loads both with and without users, and still pages correctly.